The web client's parameter-file service cannot be built into a working object. Its resource-information client and user-activity service are read-only fields that nothing assigns, so the dependency resolver cannot hand out a usable instance. Pages that need a month's parameter file or the branch logo have no per-session cache to read from, and no single way to clear it. The all-branch-cards session value can be set but not read. I want the service to be resolvable with its dependencies, and parameter files, the logo and branch cards cached per session and clearable.

Right now ParamFileService declares resourceInformationServiceClient and userActivityService as readonly but has no constructor, so every call through them would hit null. Most of its reads catch faults, call TranslateFault and return null. The exception is SaveParamFile, which has no try/catch. It clears the cached parameter files, awaits ParamFileSaveAsync, ignores the result, and then logs an update activity whose EntityId is Year * 100 + Month. The existing methods probably expect a SetHeaders helper. These services read no message headers, so I will give it an empty body rather than invent headers.

I will add a constructor that takes both dependencies so the resolver can inject them, and mark the class partial. SaveParamFile comes out of this file. If callers still need it, it has to live in another partial part, and I still need to check that. The session cache goes on the shared static class. A month's file is stored under a key built from the year and month, and the key is recorded in slot month - 1 of the session-name list, so the month must be 1 to 12. If no user is signed in, the branch list is empty. A null logo is stored as null, so it is fetched again on each call. Clearing the cache resets the recorded keys and the logo. AllBranchCards gets a getter that loads all branch cards once per session.

Tests should cover these points. The constructor keeps the instances it is given, and SetHeaders does nothing. A second read for the same year and month returns the session copy. Clearing the cache forces a fresh service call.